Several hook events on the game's `PlayerAnimatorControl` refer to hook delegate types that are never declared, so the hooks class does not compile. Affected events include those for `UnlockFromHiddenCutscene`, `UnlockFromCutscene`, `UnregisterCutsceneDisconnectReceiver`, `TriggerCutsceneDisconnect`, `TrackNodding`, `StartKnockdown`, `UpdateKnockdownLocal`, `UnregisterKnockDownReceiver` and `Update_Sledding`. Mod authors cannot subscribe to any of them.

Each postfix and prefix event needs a usable handler type. The handler takes the instance and the same arguments as the target method. A prefix handler also returns whether the original should run. These helper types should stay out of the way in code completion.

Each event in this partial class is typed as `hook_X` or `hook_XPrefix`. In the add accessor it calls `HookManager.AddPostfix` or `HookManager.AddPrefix` with the `AccessTools.Method` lookup for the target. The remove accessor calls `HookManager.Remove` with the same lookup. For a group of these events the delegate type named in the event declaration does not exist. The partial class therefore fails to build. Other events such as `LockForCutscene`, `SetPlayerLocked` and `ClearVelocityXZ` presumably have their delegates already, but that still needs a look.

The fix is to declare the missing delegate types with the shapes the hook layer expects. Postfix delegates return void. Prefix delegates return bool, which is probably how `HookManager` decides whether the original method still runs. Both take `PlayerAnimatorControl self` first, followed by the target method's own parameters. For most of these methods that is just `self`. `UnregisterCutsceneDisconnectReceiver` takes an `ICutsceneDisconnectReceiver receiver`. `UnregisterKnockDownReceiver` takes an `IKnockDownReceiver knockDownReceiver`.

I'm keeping the parameter names identical to the game method's parameters. If the hook layer binds arguments by name, as Harmony-style patching does, a mismatch would fail quietly or throw at patch time. That naming should be confirmed against the real signatures.

I'm declaring named delegates rather than switching the events to `Action<PlayerAnimatorControl>` or `Func<PlayerAnimatorControl, bool>`. The surrounding code already uses named delegates per event, so this keeps the convention. It also keeps the public API stable for existing subscribers, and parameter names stay visible to anyone writing a lambda.

Each delegate goes directly after the event that uses it, so the pair reads together and a missing one is easy to spot. Each gets `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`. Users interact with the events, not the delegate types, and there would otherwise be dozens of near-identical names in completion lists.

The same gap exists in other partial files of this class. It covers the swimming hooks (`UpdateSwimmingCameraAngleParams`, `UpdateLighterInWaterControl`) and `lockPlayerParams` with its lower-case name. It also covers `UnregisterInterruptedAction`, which takes an `Il2CppSystem.Action`, as well as `Update`, `StartPrefix` and `WasGrounded`. `WasGrounded` is declared without a `self` parameter, presumably because the target is static; I'll check that against the game type rather than copying the instance shape.

Every partial file has to be fixed together for the class to compile. Some of those files also declare native field and method pointers for a nested enumerator type. Those pointers need to be present alongside the hook delegates. I'll scan for any other event whose delegate type is still undeclared.

Edge cases to watch:
- Duplicate declarations across partial files would be a compile error, so I should add each delegate exactly once.
- Parameter types must match the target exactly, interface types included, or patching may reject the handler.
- Methods with the same name but different parameter lists would resolve ambiguously through `AccessTools.Method` with only a name. That is worth checking for `Update`-like names.

For testing, the first requirement is a clean build. Beyond that, a test should subscribe to at least one postfix and one prefix from this set and trigger the method. The postfix should run with the correct instance. A prefix returning false should prevent the original body from running, and returning true should let it run.

For the receiver-taking methods, the test should check that the argument arrives intact. Unsubscribing through the remove accessor should stop further calls.